The Android app no longer builds against the current Core library. Core has renamed the members of its `SyncStatus` and `Brand` enums, but the Android history list still switches on the old status names and the old brand names when it picks the sync line and the product thumbnail. The Android code should compile again and keep the same behaviour under the new names. Error statuses show the sync-error text in red, and waiting or in-progress statuses show grey text. Pending and sent records hide the line, and each brand still gets its thumbnail.

Today this helper binds a history row in two places. A switch on `item.Status` sets the sync line. `Failed`, `InvalidParams` and `NotFoundOnRefData` show "History.ItemSyncError" in red. `InvalidReference` shows "History.InvalidReference" in red. `Waiting` and `InProgress` show grey pending or in-progress text. `Created` and `Synced` hide the line. A second switch maps `Brand` members to thumbnail drawables and falls back to `defaultProductThumb`. Core no longer has the status names used in either switch, and it no longer has four of the brand names: `RallaVel`, `Cyleno`, `Swatch` and `Welvebex`. So this file, like the scan and home activities, fails to compile.

The fix maps the old cases onto Core's current members and keeps the display behaviour. The three error statuses become `ErrorGeneric`, `ErrorNotAuthorized` and `ErrorConflict`. They keep the generic sync-error text. `ErrorNotResolvable` takes over the invalid-reference message, `PendingValidation` replaces `Waiting`, and `Syncing` replaces `InProgress`. `Pending` and `Sent` hide the line. That matches the history screen's segmented control, which now filters on `Pending` and `Sent`. For brands, I keep the existing drawable resources and point them at `Syrarex`, `Evbelor`, `Dortanor` and `Hamilton`. I don't rename or add artwork. Whether each drawable really suits its new brand still needs a look with whoever owns the assets.

I add a using alias `Brand = SellOutApp.Core.Services.Brand`. The unqualified `Brand` in the thumbnail switch probably clashes with another `Brand` from one of the other imported namespaces, and the alias pins it down. The alternative is to fully qualify every case, as the activities do with `Core.Services.Brand.X`. That would clutter the switch expression for no benefit, and an alias keeps the arms readable.

One edge case matters. The comment above the switch already says that a status not listed there leaves whatever the recycled holder last showed. I still need to check Core's `SyncStatus` for members outside the eight I map. If there are any, rows with those statuses would show stale text from a recycled view, and I would want to cover them rather than let them fall through. The brand switch has a default arm, so an unmapped brand just gets the default thumbnail. I also keep the comment accurate by updating the names it mentions.

Elsewhere, the scan, skip and home activities need the same brand renames. Stale usings of namespaces that no longer exist also have to go. A test should pin each `SyncStatus` member to its expected text, colour and visibility. It should confirm that a holder previously showing an error is hidden when rebound to `Pending` or `Sent`. It should also check that each mapped brand yields its drawable and an unmapped one yields `defaultProductThumb`.